The container patches are harder to read than they need to be. The Awake-time setup copies the patched chest into a one-letter local only so the RPC handlers can use it, which suggests the parameter cannot be used directly when it can. The hover helper that builds a chest's extra lines names its argument `__instance`, although it is an ordinary helper, so it reads like a Harmony-injected parameter. This is part of a wider readability pass. Behaviour must not change: the label and access RPCs and the hover warnings have to work exactly as they do now.

In the Awake-side patch, after the early returns for a missing ZNetView or ZDO and for the sorter's own bag, the code assigns `__instance` to a local `c`, with a comment saying it is captured by the handlers. It then registers `gs_SetLabel`, `gs_RequestAccess` and `gs_AccessResponse` with lambdas that pass `c` to `ChestLabel.RPC_SetLabel` and `ContainerAccess.RPC_Request`/`RPC_Response`, and it calls `ChestIndex.Add` and `ChestLabel.MigrateStored` on it. C# lambdas can capture a by-value parameter directly, and `__instance` is never reassigned in this method, so the alias adds nothing. Each Awake call gets its own closure over its own parameter either way. I'll capture `__instance` directly and drop the local and its comment.

`Extra(Container __instance)` is a private helper that builds the hover suffix. It returns the station status for a nest chest, adds the label hover line when `ChestLabel.InScope` holds, and returns early for an unlabelled chest. Otherwise it asks each `SorterStation` whose `Radius` reaches the chest for `StrictWhyNot`. The `__instance` name matters only on Harmony patch methods. Here it just suggests injection, so I'll rename it to `chest`. This is only safe if `Extra` is not itself a patch target. It looks like a helper called from the postfix that adds `_lastAdd` to `__result`, but I still need to check that nothing binds to it by parameter name. Callers pass the argument by position, so they do not change.

The other readability work in this pass touches the nest grid constants and the category parser. This file needs only the two renames. Behaviour stays the same, so the checks are regression checks. Labelling a chest from a non-owner peer should still reach the right chest. The access request and response should still round-trip. A labelled chest within a station's radius should show the same red warning text, and the nest chest should still show only the station status line.